The accounts report in the RalveDor.AppReports.Accounts namespace refers to several shared WPF helpers by prefixed names that no longer match how those helpers are declared. This affects the date formatter used in the "as of" subtitle, the print template, and the export-format types used by export. Other forms have the same mismatch in both directions. The report should point at the helpers' current names so the project builds and the subtitle, PDF export and grid export keep working exactly as they do today.

The report builds its subtitle from MSG.AsOfSubtitlePrefix and the formatted asOf date. It then adds the closing suffix when liabilities or equity are included, otherwise the opening suffix, and the net-investment suffix when showNetInvestment is set. The export handler opens MelroliaPrintChoiceDialog.AskExport with the Analytical template and Grid formats. It returns if the user cancels, sends Pdf to ExportPdf, and passes anything else to ClsMain.Instance.ExportToExel with the same template and formats. None of that logic is wrong. The trouble is that the formatter, the print template, and the export-format types are referenced under the Melrolia prefix, while they now probably live under the Daqiq prefix.

The prefix split is not uniform, so a blanket find-and-replace is the wrong tool. In this file MelroliaPrintChoiceDialog and MelroliaExportOptions keep their names. FormatDate, PrintTemplate, ExportFormats and ExportFormat move to the Daqiq-prefixed types. Elsewhere the move even runs the other way: DaqiqUnsavedMark becomes MelroliaUnsavedMark. Meanwhile the report host, screen host policy and error-handling types go to Daqiq. So I change each reference to match where its type is actually declared, one by one. I also need to check that the enum values Analytical, Grid and Pdf exist under the new types. Other call sites across the project still need the same pass.

Behaviour should stay identical. The subtitle text and the date format, the cancel path, the Pdf branch and the argument order of ExportToExel all remain as they are. The main check is that the solution compiles. After that, a test should confirm that choosing Pdf still reaches ExportPdf and any other format still reaches ExportToExel with the Analytical template and Grid formats. It should also confirm that the subtitle still renders the formatted date with the correct suffixes.